The text dump of the open UI leaves out the tutorial popups that come up during the first level, so a scripted run cannot see them or know when to close them. On the level map it prints only a loose pile of level-number labels, with no sign of which topic a level belongs to or whether it is locked. Tests need to see both so they can check a new player's progress across a win and a restart.

Commands.Show collects the current screen plus every UIModal whose game object is active in the hierarchy, prints "screen" or "modal" with the type name, and then prints each non-empty TMP_Text beneath it. The list is typed as UIScreen, and TutorialModal probably does not derive from UIScreen, so it cannot go into that list at all. I'll widen the list to MonoBehaviour, add FindObjectsOfType<TutorialModal>() and label those entries "tutorial". I'm also dropping the activeInHierarchy filter, because FindObjectsOfType probably returns only active objects already. That assumption needs a look against how the host engine implements it, since an inactive modal showing up would mislead tests.

For LevelSelectScreen, I'd rather build the map from data than read it off the per-level labels. I'll group LevelManager.Instance.Levels by Topic.TopicName and print one line per topic, with each LevelNumber followed by "-locked" when IsLocked is set. The levelNumberText labels then only add noise, so I'll skip them on that screen. Other texts stay as they are. The order within a topic follows the order of the Levels list. A test should take a new player from login through level 1, closing the tutorials along the way, and expect "tutorial TutorialModal" while it runs. After the win it should expect "topic Animals: 1 2 3-locked 4-locked" on the map, and after a restart it should land back on the map.